Today a test can pass even when a game script throws while it plays: the error only ends up in that game's captured console text, and nothing looks at it unless a test asserts on that text. Every play-through test should fail if any script throws during the test, so that runtime errors are not silently missed.

Right now each Game redirects the console into its own private `output` StringWriter, and `Play` probably hands back slices of that text for assertions. When a script throws, something in the runtime presumably prints a line containing "exception:" to the console. A test that doesn't look for it passes anyway. A test may also build more than one Game, and each one replaces Console.Out. So checking a single game's output is not enough. I need one sink that covers the whole test.

I'll wrap the game's writer in a small StringWriter subclass. It forwards Write(char) and Write(string) to both the game's own writer and a static `printed` writer. That keeps per-game output unchanged for the existing assertions. I'd rather reuse xUnit's per-test lifecycle than add a check inside every test. xUnit builds a new class instance for each test and disposes it afterwards. So an abstract base class can reset `printed` in its constructor and assert in Dispose that the text contains no "exception:". The test classes then only need to inherit from it. I should check that other console-writing overloads either go through these two methods or don't matter, and that tests don't run in parallel against the shared static writer.